Several places in the code still pass raw string-ref numbers straight to the UI, such as 42477 for the party "closing" status in the attack action. These magic numbers are hard to read and can drift apart from the shared definitions. Each should refer to a named, shared string ref instead.

Today `AttackAction.ClosingStatus` calls `world.SetPartyStatus(creature, 42477)` when `distance * distance > 0.25f`, that is, when the creature is still beyond 0.5 distance. The literal has no name, so a reader cannot tell which message it is. The same kind of literal shows up in the combat line text, the pazaak boxes, the upgrade screen, the store screen and the abilities screen. That probably means HUD-related string refs should be kept together on the types they belong to, with `HudMessageLine` as the home for combat HUD refs.

I'll replace the literal with `HudMessageLine.BlueStrRef` and add a `using Pelbenia.Core.Game` so the name resolves. I'd rather reuse the constant on `HudMessageLine` than add a private constant in this class, because then the closing-status ref sits on the same type as the combat-line ref. The threshold comparison stays exactly as it is.

I still need to check that `BlueStrRef` really equals 42477. A test should pin that value, so the closing status beyond 0.5 distance still reports the same string ref, and nothing is sent at or within 0.5.